The shift-opening routine in CashShiftService has several stages inside one transaction, but its section comments carry no order. Readers have to infer the sequence. The comments should carry step numbers so the flow reads as an ordered procedure. This would match how the DANFE receipt formatter is being labelled, which keeps the codebase consistent and makes reviews and later edits easier to follow.

The method opens a connection and a transaction. It first counts rows in cash_shifts_v2 for the terminal with status OPEN or REOPENED and throws if any exist. It then generates a shift id and inserts the shift. Next it records the opening fund as a CASH movement, where zero is allowed. Last, it builds a sync event and an audit entry, hashing the exact serialized payload. Each stage already has a short comment ("Already open?", "Create shift", "Opening movement", "Sync event + audit"). Nothing in those comments says the stages are a sequence, and the sequence matters: the existence check must come before the insert, and the sync payload describes a shift that already exists.

I'll prefix each of these four comments with its step number, 1 through 4, and leave the wording after the number as it is. I'll do the same kind of numbering across the DANFE formatter's sections so the two read alike, though that file uses "1." while here I'm using a dash after the number. I won't touch any code, SQL, or the explanatory comments about the zero fund and the hash, so behaviour is unchanged and no test needs to change. Existing tests for opening a shift should still pass as before.